BagsNotAddingUpAreRefusedAndNothingIsStored can pass or fail depending on which other tests ran first. Issues saved by those tests eat into the stock that this test's year bag box draws on. The test should only check that bag totals which do not match the paddy's bags are refused and nothing is stored, whatever the test order.

The test opens the form through OpenWithIssue with "30" and "10" as the two bag boxes. It calls btnSave_Click and checks that the stored IssueToSangrahanKendra data is unchanged. The bag total is 40, which presumably does not match what the paddy takes, so the refusal should come from that mismatch. But the first box is the year box. A non-zero year box probably makes the save also check against stock for that year, and the other tests' saved issues draw that stock down. So the test could end up refused for the stock reason, or have its outcome shift with test order. Either way it no longer proves what its name says.

I keep the total at 40 so the mismatch stays the same, and move all of it out of the year box with "0" and "40". The year-stock path then has nothing to trip on. I update the summary to say why the year box stays 0. Nothing else changes: the stored-data comparison still pins that no row is written. It is worth a look whether the message box text could also confirm which rule refused the save.